In the TunnelClient code that applies a custom DNS search domain setting, the local list of parsed domains is named in PascalCase, like a type or property. It does not follow the camelCase used for locals and is easy to misread. Rename it to a conventional local name that also says it holds several entries. Behaviour must stay exactly the same.

When pc.CustomConfiguration.DnsSearchDomain is set, the code splits the comma-separated string into a local list called NewDnsSearchDomain and trims each entry. It then compares the list with dnsSearchDomains: the same count and nothing in Except counts as unchanged. Otherwise it removes the old domains through Util.UpdateDNSSearchDomain(dnsSearchDomains, false), refills dnsSearchDomains from the new list, and applies them with true. The only problem is the local's name. PascalCase makes it look like a member or type, and the singular form hides that it is a list. I'm renaming it to newDnsSearchDomains, which matches dnsSearchDomains next to it, and updating every use in the same scope: the split, the trim reassignment, the comparison and the AddRange.

This is a pure rename. The split, trim, comparison and update calls keep their order and logic. The existing comment about duplicates still holds: {a,a} compares equal to {a,b}. I'm not fixing that here, because it would change behaviour and belongs in its own change. The variable is local, so nothing outside this block needs updating. No new test is needed, though existing tests of the unchanged and changed paths should still pass.